Forcing an update currently refreshes the tray twice whenever it actually rearranges windows. Each refresh creates a new tray icon, so this is wasteful. A forced update should refresh the tray exactly once, whether or not windows were arranged.

ForceUpdate sets _forceUpdate and calls Scan, then calls _tray.UpdateStatus unconditionally. When Scan gets past its early returns, it arranges the windows and already calls _tray.UpdateStatus itself. So the tray is refreshed twice. The doc comment on Scan says each refresh makes a new icon, which is why the second call is pure waste. When Scan bails out early, because the app is paused or there are no cells, ForceUpdate's own call is the only refresh, and that one is still wanted.

I'll have Scan return whether it arranged. ForceUpdate then refreshes only when Scan returns false. I prefer this to dropping the refresh inside Scan, because the periodic caller probably relies on Scan refreshing after a real arrangement. The early-return paths return false and the arrange path returns true. A test should force an update in both the arranging case and the paused or empty case, and check that UpdateStatus runs exactly once each time.